The remoting proxy base class holds its own private copy of the stub handed over by CreateRemote. Derived proxies also need the stub and end up tracking it separately. Each derived proxy should own and keep the stub it accepts, so there is one clear owner and no duplicate reference.

Right now the base proxy, which also keeps m_ChannelId and m_Creator, stores whatever stub arrives in Attach in a private m_Stub. Because that field is private, derived proxies cannot reach it. A derived proxy that needs to call through to the stub probably has to override Attach, check that the stub implements its RemoteType, and store its own typed reference. That leaves two references to the same object, and the base one is never usable by anyone. I'd rather drop the base field, leave the base Attach simply returning True, and update the doc comment to say the derived proxy keeps the stub.

Making m_Stub protected is the other obvious option. I'm not taking it because a derived class would still have to cast it to its RemoteType everywhere, and keeping the typed reference in the subclass is cleaner. Before removing it, I still need to check that nothing else in the base reads m_Stub. Every concrete proxy's Attach override needs a look too, to confirm it stores the stub itself and does not depend on the base assignment. A test should attach a stub through a derived proxy and confirm that a stub not implementing RemoteType is rejected, while a matching one is used for calls.